In the command that opens a file in a new tab, the local `viewModel` (the table-views view model) sits right beside the `_viewModel` field, so it is easy to confuse the two. Rename the local to say what it holds, without changing any behaviour.

The method builds a `MelvolinUserControl` around the `_viewModel` field and wraps it in a `MelvolinTabItem`. It then fetches `MelvolinModule.Current.TableViewsViewModel` into a local called `viewModel`, adds the tab, and calls `_viewModel.LoadFile`. On success it shows the tab. On a `COMException` it logs the message, removes the tab and refreshes `_viewModel`. Inside the catch block, `viewModel.RemoveTabItem` and `_viewModel.Refresh()` sit one line apart on different objects, which is a trap for anyone reading or editing it. Naming the local `tableViewsViewModel` mirrors the property it comes from, and I prefer that to renaming the field because the field is probably used elsewhere in the class.

This is a pure rename of a local. The add, show, remove and refresh calls stay in the same order. Other exceptions still propagate and leave the tab in place, as the comment above says. Nothing outside the method is affected. A test, if one exists, should still cover both outcomes: the tab is shown after a successful load, and it is removed plus `Refresh` is called after a `COMException`.